For the Iris-120 device, the power values in the cash/archive ID enum look swapped. The full-power and power-angle IDs come out interchanged, so anything keyed by those IDs shows S where the angle belongs and the angle where S belongs. The two IDs should map to the device's real numbering so the values land in the right fields.

The IdCashIris120 enum gives ID_Vol_F the value 39 and ID_Bevel_F the value 41, with ID_Var_F at 40 between them. Judging from the device's numbering, 39 is probably the angle slot and 41 is full power. That means readers indexing by these names pick up the wrong quantity. The enum is the single point of truth for this mapping, so I swap the two values (ID_Vol_F becomes 41, ID_Bevel_F becomes 39) and leave ID_Var_F at 40. I do not patch each consumer, because that would spread the fix around and could miss a call site. I still need to check whether any code depends on the enum's declaration order or casts raw numbers instead of using the names. Swapping values without reordering keeps declaration order stable, but value-based lookups will change.

In the same file I also move the closing brace after ETH_WRITE_DISABLED = 387 onto its own line. This is a formatting fix only. A test should set known values at IDs 39 and 41 and assert that ID_Vol_F and ID_Bevel_F return the matching quantities, so the swap cannot come back.